IndentationHelper's line splitting, trailing-newline check and whitespace stripping pass their strings through opaque Module.DecodeString calls. Nobody can tell from the code which characters are involved. They should plainly handle carriage return, newline, space and tab, so line-ending and indentation handling is readable and predictable.

Right now the splitting path removes some string from the text before splitting on '\n'. The builder drops its last character unless the text ends with some other string. The branch without repeated whitespace strips two more strings from every line. Each of these is a Module.DecodeString call with an unreadable argument and an index, so its value is unclear and depends on that helper at runtime. I want the intent in the source: remove "\r" and then split on '\n', so CRLF input gives lines without stray carriage returns. The trailing separator should be removed unless the text ends with "\n". Spaces and tabs should be stripped. Plain literals fit better than keeping the helper with known inputs, because the earlier branch already splits on a char literal and the helper adds nothing.

One edge case is a lone '\r'. Removing it joins the lines instead of splitting them. The paste path in another file now turns "\r\n" into "\n" and any remaining '\r' into '\n'. It previously passed a regex-looking pattern to String.Replace, which matches only literally. So it probably hands this helper normalized text, but that caller still needs a look. Tests should check three things: CRLF text splits into lines without '\r', a trailing newline keeps its separator, and without repeated whitespace, lines lose all spaces and tabs.